The gamma-based regression-on-order-statistics imputation routines misbehave in two ways. When a dataset has no nondetects at all, they still go through the percentile and gamma-quantile machinery instead of simply handing back the observed values, sorted as they would be otherwise. Separately, in one routine the imputed nondetect values are computed on the wrong scale: the line is fit on raw values but its predictions are exponentiated, which inflates or overflows the imputed values. Both should produce sensible results matching the fitted model.

Three of the gamma routines compute xbar and a shape estimate (k_hat in the first two; in the third, k_star comes only after the percentile call) and call get_Percentiles_With_Non_Detects and get_Gamma_Quantiles before regressing on those quantiles to fill in nondetects. When NDStat.get_Nondetect_Count(n, detects) is zero there is nothing to impute, yet the code still runs the full path. At best that is wasted work; at worst the percentile and quantile helpers are probably not meant for an all-detect input. I want each routine to bail out before the percentile step: sort data together with detects and indices using Sort.IndexSort over 0 to N-1, the same way the normal path presumably leaves them ordered, and return data. I put the check after the existing mean estimate (and, in the first two routines, the shape estimates) so nothing earlier changes, and before any percentile work. I still need to confirm that N and n refer to the same count here, since the sort uses one and the nondetect count the other.

The second problem is near the end of the file, in the loop that fills entries where detects1[i] is zero. The comment there already admits it: intercept and slope come from a fit on raw values, yet the code takes Math.Exp of intercept+slope*Xquantile[i]. That is a lognormal-style back-transform that doesn't belong in a gamma fit. I apply the line directly on the raw scale. The existing guards for NaN, infinity, values above 1e+31, and values at or below CONSTANT.Default_LorriRa_Gamma_ROS stay as they are, and they matter more now, since a raw linear prediction can go negative.

Tests should cover an all-detect input returning sorted data with detects and indices kept aligned, and a case with nondetects where the imputed values equal intercept+slope*quantile, with non-positive predictions clamped to the default constant.